The crew room end-to-end tests are unreliable in two places. The copilot's left voice meter is read at the moment the speaking log appears, before the meter has had time to change. The pilot's wait for the crew observer's remote avatar can be satisfied by older output, or by an id that merely starts with the expected one. Both steps should only pass once the real event has happened. The hand-raise test also checks only that the server relayed the CrewVoice message. It should also confirm that the allowed user's own client receives it.

The CrewRoom fixture plays one long session and stores what each step showed in Seen. Tests in VoiceAudienceTests then assert on those entries. In the voice section, the pilot, copilot and crew each wait for "[voice] <id> speaks". The fixture then reads the LeftVoice Image color on the pilot and on the copilot. The copilot reading follows the waits and the pilot reading without any pause. The log line marks the start of speech, but the meter colour is probably driven by audio level over the following frames. So "remote meter" can capture the idle colour. Reading it after a short wait gives a stable value. I can do that with the client's own "wait 0.5" command, concatenated in front of the get_color output, the same way "crew avatar" uses "wait 1" before its show.

The seating step has two weaknesses in Pilot.WaitFor("remote id " + Ids[3]). It scans the pilot's whole output, so an earlier "remote id" line for that user from before the seat change would satisfy it at once. It is also a plain substring match, so a longer id starting with the same digits would match as well. I want to record Pilot.Output.Length just before the server publishes cockpitSeatUpdate. I then pass it as the start offset to WaitFor, and append a space after the id so only the exact id matches. That trailing space assumes the pilot's log line has something after the id. I should check the log format, because if the id ends the line, the wait would never succeed. The offset must be taken before the rv and pub commands are typed. Taken later, a quick reply could land before the mark and the wait would hang.

I prefer these targeted fixes to adding sleeps around the fixture. An offset-based wait ties the check to the specific event. The in-client wait keeps timing on the client side, so the fixture does not need System.Threading. That using directive looks unneeded once this is done, but I must confirm nothing else in the file still calls into it before dropping it.

For HandRaiseRowsShowTypeHandAndMic, the current assertion only proves the server received a PublicMessage CrewVoice with code 3333 and enabled true from client 1. The comment says the row's mic allows that user's voice, which should mean the target client acts on it. I want the test to also look for voice {"code":"3333","enabled":true} in room.Crew.Output. The comment should be extended to say it is the user's own client that is allowed. The exact text has to match what the crew client logs when it handles CrewVoice, and that still needs a look.

What the tests should pin down is this. "remote meter" reflects the speaking state, not a race. The crew avatar observation comes after a remote id line produced by this seating, for exactly Ids[3]. The CrewVoice toggle is delivered to and logged by the crew client, not only relayed by the server.